The persistent-class registration code in the OpenAccessModel20 entity classes names its local type variables inconsistently and sometimes misleadingly. In DatabaseLog, the null value passed as the base-type argument to PersistentClassesRegistry.RegisterType is called schemaType, which suggests a database schema. Anyone reading or maintaining these classes has to work out what each argument really means. The names should state each argument's role, and they should read the same across every entity, without changing behaviour.

In DatabaseLog's registration method, I build the registryFieldInfo array and then declare two locals. The first is schemaType, set to null. The second is idType, set to typeof(Telerik.OpenAccess.RT.OID.IntIdentity). I pass them to RegisterType as the base-type argument (fourth) and the identity-type argument (second). The name schemaType is wrong for that fourth slot. The null there means the class has no persistent base type; it has nothing to do with a database schema. Other entities make the same kind of mistake in different ways. Customer passes its null base as idType and its identity as idClassType, SalesTaxRate uses oidType and instanceType, and VEmployee uses inheritedType and persistentBaseType. A reader cannot trust the names.

I am settling on one pair of names everywhere: baseType for the fourth argument and idType for the second. In DatabaseLog, idType is already correct, so I only rename schemaType to baseType and update the call. I am not adding comments or named arguments, because the other files call RegisterType the same way, and matching names are enough. The argument order and the values passed stay exactly the same, so registration behaves as before. The other entity classes get the same renaming. A test can pin down that DatabaseLog still registers with IntIdentity as its identity type and no base type. The existing model tests, which load and query these classes, should pass unchanged.